The column header style code in the web GridEX does not hang together. The layout class and its owner already carry readable names (ColumnHeaderStyleLayout, ColumnHeaderStyleOwner), but the interface it implements still has an unclear name that is also used for an unrelated Ribbon class. The rendering code and the column's stored layout field still refer to the old unclear type names. This makes the code hard to follow and probably stops it from building. Every place that uses the header style layout should refer to one consistent, descriptive set of types, and header rendering should behave exactly as it does now.

ColumnHeaderStyleLayout implements an interface named JNSBG. It implements every member explicitly: ApplyStyle, ApplyChildStyle, AppendStyleDefinition, IsDefaultLayout, IsSchemeLayout and StyleOwner. Inside ApplyStyle and ApplyChildStyle it casts itself to JNSBG to read IsSchemeLayout. Nothing in that name says what the contract is. The same identifier also names a button class under Janus.Windows.Ribbon, so reading or searching the code is misleading. The header-style builder in the GridEX namespace also still uses JNSBH and JNSBF for the layout and its owner, and the column's styleLayout field is typed as JNSBH. Those names no longer line up with the class as it is declared here.

I'll give the interface a descriptive name, IStyleLayout, and rename it everywhere it appears. In this file that means the base list, each explicit member implementation, and both self-casts. A cast that is missed still points at the old type and breaks the build. Elsewhere, the stack of styles built in the header builder becomes an IStyleLayout array. Its elements, the new layout instances, the owner cast on lastStyleOwner and the styleLayout field all move to the real class names. I'm keeping explicit implementation as it is rather than making the members public. That would widen the class's surface, and callers already go through the interface.

One thing needs care. JNSCM.a(te, typeof(...)) is used both to fetch the existing layouts and to register a new one, keyed by a Type. Both calls must name the same type, ColumnHeaderStyleLayout. Otherwise the lookup stops finding earlier entries, and every column gets its own style owner where today an equal header style is shared. Other places that may still name JNSBG, JNSBH or JNSBF in the web GridEX need a look. While I'm in that builder I may also swap some a() calls for the named Grid and ChildTable properties, if they resolve to the same objects.

A test should check that the project builds. It should also render a grid with several columns, some with the same header format style and some with different ones. Column headers must get the same CSS classes and inline styles as before, and columns with an equal style must still share one generated class. Scheme and custom-style paths in ApplyStyle and ApplyChildStyle should give unchanged output.